Several Touch view models no longer reliably write their linked records back to the entity. The save-to-entity code rebuilds references such as Civilite, Etablissement, Profil, GroupeUtilisateur, ServiceEquipePreferentiel and ArticlePrestation by type name. Those names (CodeLibelle, Etablissement, Article, and in other view models Personne, Intervention, Activite, SectionBudgetaire) are probably now ambiguous or resolve to the wrong type. Each of these lookups should unambiguously produce the data-access object that the entity property expects, so the project builds and saved records keep their links.

In the entity-update block, each linked object comes from DomainObjectFactory.GetObject<T> with the view model's id property, using a bare type name. A comment in the establishment view model stresses that the generic type must match the entity property. The returned object is assigned directly to properties like Entity.Civilite or Entity.ArticlePrestation. Only the id is used; labels are never written back. If a bare name such as CodeLibelle, Etablissement or Article now resolves ambiguously, or to a type that is not the entity's data-access class, the build fails or the wrong type is requested. My best guess is that another type with the same simple name has become visible in this namespace, but I still need to confirm exactly what clashes.

I want to qualify the clashing type arguments with the dao prefix instead of renaming the other types or dropping a using. Renaming ripples through unrelated code. Removing an import would probably break other references in the same files. Qualifying keeps the fix local and makes the intent explicit. I only touch the names that collide. Magasin, ZoneAstreinte and TauxHoraire stay as they are here, and so do Contrat, Ressource, ElementParc, ElementPaye, ElementPerspective and EtatPointage in the other view models. I still need to check that dao resolves to the right namespace or alias in every affected file.

The same pattern exists in several other view models: the park-element one, the pointage one and the establishment one, plus more that I haven't opened yet. All of them need the same treatment, or the build stays broken. The first check is a clean compile. Beyond that, a save round trip in each view model should confirm two things: every rebuilt property holds the dao type expected by the entity, and the ids set on the view model reach the entity unchanged.